The HengShui DIP case export writes "1" into every operation's incision class (QKDJ) and healing grade (QKYHLB) columns whenever the front page holds a class/grade pair, no matter what the pair says. A case recorded as Ⅱ/乙 is therefore reported as 1/1. The export should send the actual class and grade as the codes the province expects, so the submitted data matches the medical record.

Right now the operation field ssjc[7] is normalised: full-width slashes become ASCII slashes and spaces are removed. It is then split on '/'. If that gives exactly two parts, both QKDJ and QKYHLB are set to the constant "1" and the parts themselves are ignored. The split already has the information needed, so the fix stays inside that branch. The class (0, Ⅰ, Ⅱ, Ⅲ) maps to codes 0 to 3, which is its position in a small array. The grade 甲, 乙, 丙 maps to 1 to 3, which is its position plus one, and 其他 maps to 9. Array.IndexOf on inline arrays is enough, and I don't need a dictionary or a helper.

If a part isn't one of the known symbols, I write it through unchanged rather than a default. It might already be a code, such as "2", and a made-up default would hide bad data. Values that don't split into two parts still leave the columns untouched, as they do now. The code comment needs to describe the new mapping. The test should change the seed record's Ⅰ/甲 to Ⅱ/乙, assert that QKDJ1 and QKYHLB1 are both "2", and restore the seed afterwards.